In the alliance diplomacy list, every row updates its stored stance whenever any alliance's relation arrives. So a row can end up holding another alliance's stance. Each row should keep only the stance for its own alliance, so that the rows stay consistent and correct.

Right now the handler calls SetStance(rel.Stance) for any relation whose Target is not AllianceRelationsController.INVALID_TARGET. The later call to SetRadioButton is already gated on rel.Target == mAllianceId. So a row's stored stance gets overwritten by relations for other alliances, while its visible selection stays on its own. The comment even states this split on purpose, but it is the bug. Anything that later reads the stored stance probably sees the wrong alliance's value.

I'll put the same rel.Target == mAllianceId check on SetStance and reword the comment to match. I'm leaving the permission-based SetMemberRadioButtons/EnableRadioButtons branch alone, because it reflects the viewer's rank and not the target alliance. A test should send relations for two different alliances to one row and check that its stored stance matches only its own alliance's relation.